The test that adds and then deletes the TEST3 profile checks which profiles are listed by reading the stored data directly. It should check what the application itself would list, the way the profile dialog and the login dialog do when they open. That way the test catches duplicate or wrong entries a user would see.

Inside the PbxForm handler, the test now fills `listed` from `storedProfiles()`, filtering on Alias "TEST3" and projecting Fpc and TcpPort. That helper probably reads the stored settings straight from storage. The dialog and the login dialog do not list from there. They go through the data controller, so the test can pass while the user still sees something different.

I will build a fresh `PbxCommunicator.DataController.PbxDataController`, call `ReadAllData(false)`, filter `PbxNameArray` for "TEST3", and use `GetPbxData(name)` to build the same Fpc:TcpPort strings. A fresh instance avoids reusing any cached state. Because `PbxNameArray` is keyed by name, a duplicate alias may fold into one entry. I still need to check whether that is the intended behaviour the assertion on `listed` should capture, and whether `storedProfiles()` is still used elsewhere. The selection and delete steps stay as they are.